When any NFCe operation in NFCeCriptoController fails unexpectedly, the error response sent back to the caller contains the full exception text, including the stack trace. This covers authorize, cancel, query and disable numbering, plus their XML and compressed variants. Client systems then show or store internal details they cannot act on, and the responses are long and noisy. Callers should instead get a short, fixed, human-readable message in Portuguese that tells them processing failed and that the log has the details. The full exception must still be written to the log as it is today.

Every public action in NFCeCriptoController has the same catch block. Autoriza, AutorizaCompactado, AutorizaCorrecaoEPEC, AutorizaXml, Cancela, CancelaXml, Consulta, ConsultaXml, Inutiliza and InutilizaXml all do it. The block queues a log entry through geracaolog.EntrarNaFilaNFe with a Proxy.Dados_log carrying the log file name, the thread, the method name and a message built from e.Message and e.ToString(). It then returns RetornoPadraoM9999(e.ToString()). The whole exception, with type names, nested exceptions and stack frames, therefore ends up in the response body that goes back to the client.

The root of the problem is that one string serves two audiences. The log wants everything. The caller wants a result it can show to an operator or record against the document. Since the log entry already holds both e.Message and e.ToString(), nothing is lost for troubleshooting if the response stops carrying them.

I considered returning e.Message instead of e.ToString(). That still passes through whatever wording an inner library or the framework produces, which may be in English, technical, or include internal names. It also makes the response vary in ways the client cannot rely on. A fixed Portuguese sentence is predictable, and pointing the reader to the log tells support where to look: "Não foi possível processar a requisição. Consulte o log para mais detalhes."

Another option is to change RetornoPadraoM9999 itself so that it ignores its argument. I don't want to do that without checking every caller. Other paths probably pass it meaningful, caller-facing messages, and silencing them would be a wider behaviour change than intended. Keeping the helper as is and changing only what these catch blocks pass to it limits the effect to the unexpected-exception path. I'm keeping the sentence inline in each of the ten blocks, matching how the rest of the file is written. A shared constant would be tidier, but it isn't needed for the behaviour. Other controllers in the project probably follow the same catch pattern, and they still need a look to decide whether they should get the same treatment.

One edge case is correlation. The caller now gets a generic message, so tying a client-side failure to a specific log entry depends on the time, the thread and the method name that the log records. That is no worse than today for the log itself, but support staff can no longer read the cause straight from the client. The logging call is untouched, so the log file named by sNomeArquivoLog keeps receiving exactly what it did before. The return code and response shape come from RetornoPadraoM9999, which I'm not changing, so clients that branch on the M9999 result should behave the same.

A test should force an exception inside at least one action, ideally one standard and one XML variant. It should assert that the returned message equals the fixed sentence exactly and contains neither the exception's message nor its type name. It should also confirm that EntrarNaFilaNFe still receives a Dados_log whose Mensagem includes e.ToString() and whose Metodo names the right action.